The object list and screen-switch code refer to the same things under mixed names. Some places use the ITEM_-prefixed names such as ITEM_TYPE, ITEM_DEVICE and ITEM_TRIGGER_CONDITION_VISIBLE, while others still use older names like DisplayTextId, Visible_Trigger, FRONTLAYER or ChangeBaseScreen. Grid columns are looked up by the enum's name text, so a mismatch can make a column lookup miss silently. I want every reference to use one consistent set of names, with no change in behaviour.

In this window, the tooltip branch checks the column name against ObjectListDisplayItem.DisplayTextId. The message-browser update writes the looked-up text into the DisplayTextId column, and the go-to-screen handling branches on eScreenCommand.ChangeBaseScreen in two places: once to store ScreenNo, and once to set the lower limit to 1. The other places I am touching have the same mix. Trigger cells use Visible_Trigger and Input_Trigger. The layer check uses FRONTLAYER. Security cells use DisplaySecurity and InputSecurity, while the display-item dialog uses Display and Input for what appears to be the same security-group column.

Column identity here is the string from ToString() on the enum member. If two member names probably share a value, or a column is created under one name and read under another, a Columns.Contains check or a Cells[name] lookup can quietly fail. I will move every reference onto the ITEM_ and E_ style names instead of adding more aliases, so that only one spelling exists per column. I still need to look at where the grid columns are created and at the enum definitions. The new names must match the keys the columns are actually built with, and any other users of the old members across the project must be updated too, or the build breaks.

Behaviour must stay the same. The tooltip for the DisplayText cell still needs both columns to be present, and the 1-based to 0-based text index conversion stays as it is. A test should cover these cases:
- the DisplayText tooltip appears for a row that has a text ID;
- a base-screen switch button stores ScreenNo and enforces a minimum of 1;
- trigger, layer and security cells still fill the expected columns.